The HUD controller listens to the wave timer's dirty event and the altar's value-changed event just to ask for a HUD refresh. It already redraws the HUD every frame in LateUpdate because stamina changes silently. So these subscriptions do nothing useful and only add wiring that must be kept in sync. Remove this redundant listening and leave the HUD output unchanged.

Right now OnEnable subscribes to waves.OnHudDirty and altar.OnValueChanged, and OnDisable unsubscribes them. Their handlers, OnHudDirty and OnAltarChanged, both call RequestHudRefresh(false). By the doc comment, a non-forced refresh just waits for this frame's LateUpdate. LateUpdate already calls PushHud every frame, so those requests ask for a redraw that happens anyway. I could add a dirty flag so LateUpdate skips frames where nothing changed. But stamina drains and regenerates without raising any event, so a flag would miss those changes. Dropping the two subscriptions is the honest fix.

I keep waves.OnPhaseChanged, because that handler does real work: it forwards the phase to altar.SetPhase. I also keep player.OnInteractPressed. The subscribe and unsubscribe pairs must stay symmetric, so both methods lose the same two events. I also extend the LateUpdate comment so nobody re-adds these handlers. The altar field is still used by OnPhaseChanged, so it stays. A test should check that changes to the altar value and the wave timer still show up on the HUD within the same frame, and that enabling and disabling the component leaves no stale subscriptions.